Flyer decorations stop showing up correctly after a small cluster activates. When that happens, the configured flyer list is cut down for good. A later, larger cluster then gets fewer flyers than it should. Each activation should use up to the full configured set of flyers.

Right now UpdateFlyersCount trims FlyerSettings in place with RemoveRange whenever the count is larger than the number of tiles in the cluster. The existing comment even says that removed entries never come back. So if a two-tile cluster activates first, FlyerSettings is left with two entries. Every later activation, even on a ten-tile cluster, can then start at most two flyers. The trim is fine for a single activation. The problem is that it mutates the only copy of the configuration.

I want to keep the in-place trim, because StartFlyers probably reads FlyerSettings directly. So I'll keep a private snapshot, allFlyerSettings, taken lazily the first time UpdateFlyersCount runs. Each call then refills FlyerSettings from the snapshot before trimming. The snapshot has to be taken before any trim, which the lazy null check gives me. One caveat: if FlyerSettings is edited at runtime after the first activation, those edits will be lost. A test should run a small cluster and then a larger one, and check that the second one gets min(configured, tiles) flyers.